The vertex-copying code in CableLayout uses a terse local, nf, for the source polyline's vertex count. Readers have to work out what it means. Give it a descriptive name so the trimming and copy loop read clearly, with behaviour left exactly as it is.

The routine reads d's ConstantWidth first. It then removes trailing vertices from d while d has more than Math.Max(nf, 2), and loops i from 0 up to nf, overwriting existing vertices in place and appending the missing tail so d keeps its identity. The local nf is just f.NumberOfVertices, but the two-letter name hides that. Renaming it to count makes the trim condition and the loop bound state plainly that they follow the source's vertex count. The same clean-up of cryptic locals (nb, mx, nm, ni) is being done in other files, so this keeps the style consistent.

This is a rename only. Both uses must change together so nothing still refers to nf. I also need to check that no other count is already in scope in this method. The Math.Max floor of 2 and the width restore stay as they are. No behaviour changes, so existing tests should pass untouched. There is nothing new to pin down beyond the code compiling.